The BraroRio grid control is now provided as SelvivikDataGridView in the BraroRio.SelvivikGrid namespace. This form still declares and constructs dgrMaster with the old AryanGrid type, so it no longer matches the library. Update the form so it builds and uses the current grid.

This form imports BraroRio.AryanGrid, declares dgrMaster as AryanDataGridView, and creates it in InitializeComponent with the short unqualified type name. The grid control now lives at BraroRio.SelvivikGrid.SelvivikDataGridView. Many forms across the solution are being moved to it together, and this one has to follow or it will not compile against the renamed type. The fix here is small: change the using directive and the two type references. It does not need fully qualified names like some designer files use, because the using already brings the namespace into scope. A type alias would also work, but it would keep the old name alive, and other forms are being switched directly.

I expect the grid's properties, events and styling setup in this form to stay as they are. The dataGridViewCellStyle1 and the panel setup do not depend on the grid type. What I still need to confirm is that SelvivikDataGridView exposes the same members this form sets on dgrMaster. I also need to search the rest of the project for any remaining AryanGrid references. Building the solution is the real check. A quick open of the form should confirm the grid still renders and prints.